The subnetting practice form is hard to read and maintain because of unclear local names. The mask table in the random subnet generator is called `hosefill`, the generated host count is `parResult`, and the answer candidate built in the third address question is the placeholder `hoge`. Lambdas over the candidate list call each element `list`. A tab-change handler also keeps a throwaway variable for the sender. Please give these meaningful names, consistent with the same cleanup in the address helper and random wrapper. The questions the app generates and how it behaves must not change.

The form builds randomized CCNA subnetting questions. `RandomSubnetToList` picks how many leading octets are fully set. It fills t1 with 255, and for the octet where the boundary falls it takes a value from a seven-entry list: 254, 252, 248, 240, 224, 192, 128. That list is named `hosefill`, which says nothing about it. Further down, a loop of five iterations draws host counts into `qHostLst`. Each count is held in `parResult` before it is added. After that comes a long `while (true)` loop that builds answer options. Depending on `optionInt`, the option is a network address, a broadcast address, a zero-subnet host or a random host. The option lives in a variable called `hoge`, which tells the reader nothing while it appears in a dozen places.

The main cost is comprehension. In the option loop, `hoge` is assigned in six branches, checked against `qIpLst`, added to the list, and formatted into `chkLstAHQ3`. The lambdas passed to `qIpLst.Exists` name their parameter `list`, although it is a single `Address` element. So `list.t3` reads as if a collection had a t3 field. I'll rename `hoge` to `choice`, because it is an answer choice for the checklist. The lambda parameter becomes `item`, `hosefill` becomes `maskOctets`, and `parResult` becomes `hostCount`. In `tabControl_SelectedIndexChanged` the local `sen` exists only to read `SelectedIndex`. I'll switch directly on `(sender as TabControl).SelectedIndex`. That behaves the same, including throwing if the sender is not a TabControl, just as the old dereference of `sen` would.

I could also split the option loop into helper methods per option type, or turn the nested ternaries in `RandomSubnetToList` into a loop. Either would be a real improvement, but they change structure and make it harder to confirm that nothing moved. A pure rename keeps every expression, bound and branch identical. That includes `GetRandomValue(0, 4)`, `GetRandomValue(7)` indexing the seven-entry mask list, `Math.Pow(2, 4)`, and the `Count == 5` stop condition. Restructuring can come later on code that is already readable.

The same vocabulary problem exists in code this form calls. `RandomClass` keeps its generator in a field named `ram`, and the parameters of `GetRandomValue` are `i` and `j`. Renaming them to `random`, `maxValue` and `minValue` makes call sites like `rand.GetRandomValue(1, 7)` read correctly, since the upper bound is exclusive like `Random.Next`. The bit-counting helpers in the address code call their character lambda `zero` while they count '1'. That becomes `bit`. None of these renames affect callers that pass arguments by position, because they are private fields, parameters or lambda locals. I should still search the project for named-argument uses of `i` or `j` before renaming.

While renaming, I notice that the first duplicate check compares an existing item's t3 against the choice's t4, not t3 against t3. It reads oddly and deserves its own look. I am deliberately keeping every comparison exactly as it is, so this pass stays behavior-neutral and easy to review.

Tests should pin behavior, not names. `RandomSubnetToList` should always give t1 of 255. Each later octet should be 0, 255 or a member of the mask list, with all octets after the variable one being 0. The third question should end with exactly five distinct addresses in `qIpLst`, and the checklist text should match them in order. Running the same scenarios before and after, and comparing the generated output shapes, is enough to show the rename changed nothing.